The chart's Y-axis scale type and the chart family are referred to by clashing member names across the widgets. Some places say "percent" or "original", others "Type_Percent", "LOGARITHMIC" or "STOCK". I want one consistent, conventionally cased naming so every caller agrees and the code reads and builds cleanly.

In this file, the out-of-range price path checks `chart_canvas.axis_y.show_type` against `AxisYType.LOGARITHMIC`. The popup placement checks the current main chart's family against `chart_family.STOCK`. Other widgets name the same scale states `percent`, `original` and `log`, or `Type_Percent`, `Type_Log` and `Type_Normal`. The enum members have drifted, and each file follows its own spelling. I am settling on PascalCase names: `Default`, `Percent` and `Logarithm` for `AxisYType`, and `Stock` for `chart_family`. I am renaming outright rather than keeping aliases. Aliases would leave several names for one value, and `ToString()` would still return whichever name the enum picks. `log_single_axis` is left alone here.

Every reference has to move together, including files not touched yet. One risk needs a look. `ChangeAxisType.change_axis_type` is compared with `AxisYType.X.ToString()`, so any stored string written under the old names would no longer match and would fall through to `Default`. Tests should cover three things: reloading a saved log or percent setting, the log10 conversion for an out-of-range price, and the popup's placement on stock charts.